Searching grade data for several sites at once returns nothing. The period search, both the raw-row version (SearchAquaData) and the version that turns grades A–E into numbers 1–5, only ever matches one site. When the screen passes a multi-site selection as 'C1' OR b.cd_site= 'C2', no rows come back. Users need one search to cover every selected site over a survey period, bounded by start and end date and count, so results can be compared side by side. The site-list query has the same limit: its category filter matches one category code only.

Both period-search methods build their query from three UNION subqueries. The first takes the start date at the start count. The second takes the dates in between. The third takes the end date at the end count, or at counts up to it. Each subquery ends with AND( b.cd_site= @site ), and @site is bound through AddWithValue along with the four period parameters. Which inner branch runs depends on the period and the grade table. The raw-row method uses NULLIF(evaluation,-999) in one family and NULLIF(evaluation,'-999') in the other. The numeric method maps A–E to 1–5 through a CASE.

The trouble is the binding. When the caller wants several sites, it builds a fragment such as 'C1' OR b.cd_site= 'C2'. A bound parameter is one value, so MySQL compares cd_site to that whole string as a single literal. It matches no row. A single bare code works today only because it is one value.

The callers already produce this fragment. The companion change to the site-list query handles categories the same way, writing a value like "A','T" into IN ('...'). So I am putting site directly into the query text in place of @site and keeping the string signature, so no caller has to change. Turning site into a list and generating one placeholder per entry would mean reworking every caller and the fragment format they share. I am leaving that out of this change.

The parentheses matter. The site text sits inside AND( b.cd_site= ... ). That keeps the OR grouped with the site test, so it does not combine with the date and count conditions before it. Every subquery in every branch has to keep exactly that shape. Once the value goes straight into the text, the caller has to supply the quotes. A single site must arrive as 'C1', not C1. Without quotes MySQL probably reads it as a column name or a number. An empty selection now produces a syntax error instead of an empty result. The calling code still needs a look to confirm it always quotes and never passes an empty string.

Other things change with this. The @site AddWithValue call goes away in both methods. Only @startDate, @endDate, @startCount and @endCount remain bound, and each query text still references all four. The doc summary on SearchAquaData needs to describe the fragment format. The comment that says all five parameters are bound needs rewording to say four, with the site condition written into the text. The site-list query's category filter changes in the same way, and its @category binding is dropped.

A test should run each method through every branch: both count variants and both table families. It should check three cases: one quoted site, two sites joined by OR, and no rows from outside the period for any of the sites. That last case is the one that confirms the grouping holds. For the numeric method, the test should also check that grades still map to 1–5 and that -999 comes back as NULL.